This popup's close button still calls the old PopupManager singleton for the UI camera raycast, click sound, tap effect, input lock and back navigation. Other popups (rate-us, Google login, classic mode, pause) are moving to GameController. This one should match them, so the project has one UI entry point and nothing breaks once PopupManager is gone.

Right now onTouchDownE raycasts through PopupManager.sInstance.UICamera. On a hit it plays the click sound when SOUND_STATUS is 0 and clears allow_touch. It then calls AddButtonTapEffect with 0.5f and disableClick(1.0f), and invokes OnClose after 0.5 s. OnClose calls onBackButtonPressed. The other popups are already moving to GameController.instance. There the same operations are called AddButtonTouchEffect, DisableTouchForDelay and OnBackButtonPressed, and DisableTouchForDelay takes a second boolean argument. I'm passing true, matching every other call site, so the behaviour stays consistent.

I'm keeping the timings exactly as they are. The input lock is 1.0 s, longer than the 0.5 s close delay, so no stray tap lands while the popup closes. The 0.5 s tap effect stays too. The sound check and the allow_touch guard don't change. A test should pin this down: one tap on the close button plays the sound once, locks input for 1 s, and closes the popup via OnBackButtonPressed after 0.5 s. Repeat taps should be ignored.